When an institutional common user signs in through the Scholar flow, the login-complete notification fires once the username is collected, which should not happen for that kind of account. Separately, finishing the eLibrary sync for an institutional account can fail or throw because the bookshelf preloader and view are updated off the UI thread. The goal is for common users to skip that completion step and for the bookshelf to reliably hide its loader and become usable again.

In the Scholar response handler, once the response succeeds I add the username (taken from response.Data?.UserData?.Firstname, which may be null) to data, then always call notifyComplete(this, RoutedEventArgs). For an institutional common user, which OfflineModel.Instance.IsInstCommonUser already tells me about, that completion should not go out. The simplest fix is to guard that one call with the flag and leave the username still added to data. What the common-user path does next is probably handled elsewhere, and I still need to check that it does not rely on this notification.

In the eLibrary institutional branch, after syncBookDetails_CompleteEvent, I directly change BookshelfPreoaderText, BookshelfProgressRing and bsView on the main window. This code can run on a background thread after sync, and WPF rejects UI access from other threads. So I wrap those three updates in Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. That keeps the call synchronous, so ordering stays as it is now. BeginInvoke would be an option, but ordering would matter less cleanly. A test should check that common users get no completion call, and that the preloader hides and bsView becomes enabled when completion is raised from a worker thread.